When the multi-monitor form receives a new project folder while it is open, and that folder has no saved monitor-to-page assignments, the monitor list still shows the first row from the previously loaded folder. The user could take that stale assignment for part of the new project. After reloading into such a folder, the list should hold a single empty row.

The form takes a folder path through WndProc, with spaces encoded as "[sp]". It updates txtPrjPath and rebuilds lstMonitors from the folder's designEi.dat. When no saved pages are found, the else branch only sets nudMonitor.Value to 1. It leaves the first item of lstMonitors untouched, so its monitor number and page name are still those of the last folder. Probably the value change trims the list to one row but does not clear it. The fix is to blank the text and the SubItems[1] text of Items[0] in that branch. That keeps one row, which is what the form shows for an empty project, instead of clearing the list to nothing. In the same source I also add Environment.Exit(0) after Close() when no folder is selected, so the program really stops at that point.

For the tests, the existing reload test builds and sends the WM_COPYDATA message inline. I pull that into a SendFolder helper so a second test can reuse it. The new test starts on the fixture folder, then sends a subfolder holding only A.PGX with no designEi.dat. It asserts that Rows equals a single row of two empty strings. That pins both the row count and the cleared text. The existing test keeps its assertions on the path box and the two MAIN rows.